The battle-side tests pin down more than we want them to. The health test is named for damage killing at zero health, and it checks `IsDead` on both the side and a card, plus `KillCard` emptying a table slot. A separate test covers energy payment and refused plays. The tests should keep checking only that healing stops at max health and that a table slot can be replaced only once its card's health is gone. The death-flag, kill and energy-payment checks should no longer live in this suite, so the suite stops pinning behaviour we don't mean to guarantee here.

Right now the combined test builds a side from two footmen with 500 health. It drops the health by 499 and asserts the side is not dead. It then heals by 1000 and checks the value caps at 500, takes 500 more off and asserts `IsDead`. On the card half, it plays a footman, confirms a second play into the occupied slot is refused, and drains the card's 100 health. It asserts `card.IsDead`, replaces the card, and finally calls `KillCard(1)` and expects a null slot. The next test, `PlayingACardPaysItsEnergyAndIsRefusedWhenShortOrTheHandSlotIsEmpty`, checks `CanPlayCard` with and without the energy check. It also checks the clamp to `Constants.BattleMaxEnergy`, the energy cost of a play, the hand and table slots after playing, and refusal once the hand slot is empty.

I want this file to keep only the heal cap and the replace-only-when-dead rule. So I'll rename the test to `HealsStopAtMaxAndOnlyDeadCardsCanBeReplaced` and drop the `IsDead` assertions, the final drain to zero, and the `KillCard` tail. I'll also delete the energy-payment test outright. I'll keep the drain of the card's health, because the replacement check depends on it. The refused-then-accepted `PlayCard(1, 1, 0)` pair, together with `Assert.NotSame`, still pins that a living card blocks its slot and a drained one does not. That checks the rule through the observable outcome rather than through the flag.

The same trimming is happening in the storage tests, where the conversion and `VerifyType` checks go along with the `StorageHelpers` import. It also happens in the tournament tests, where the league and end-of-tournament rewards scenario goes along with the now-unused `System.Collections.Generic` import. I should confirm nothing else in this file still needs `Constants` or `KillCard`, so the build stays clean. Whatever behaviour these dropped checks covered probably needs a look elsewhere.